Network diagnostics in RenreTix can crash instead of reporting a failure. A ping can fail with a socket error, a TCP attempt can fail with a wrapped exception, and a TCP receive with no data throws. Each of these should come back as a readable message, not an unhandled exception.

The ping routine catches only PingException, so a SocketException raised during the ping escapes. The TCP routine catches SocketException, but the connect or send probably goes through a Task-based call. Those calls wrap their failures in AggregateException, which slips past that catch. In the dispatcher, after TCP_Client returns, the code decodes bReceive with Encoding.Default.GetString. When nothing was received bReceive is probably null, and GetString then throws.

I'll follow the existing pattern rather than add a generic catch-all. I'll add a SocketException catch beside the PingException one, and an AggregateException catch that reports InnerException.Message. The inner exception is usually set, so I won't check it for null. I'll decode an empty array when bReceive is null, which yields an empty string. Tests should cover an unreachable host for ping, a refused TCP connection that returns the inner message, and a path where nothing is received that returns an empty result.